The map loader code has misspelled and misleading names that make it harder to read and maintain. The helper that places a tile in world space is spelled "Postiton", and in the tile-creation routine the values for the world center's tile coordinates are named as if they were meters, although they come from the tile-coordinate conversions. The gzip helper in the tile fetching code is spelled "Decompreess". Please correct these names so they say what they are. Loading, placement and caching must work exactly as they do now.

In CreateObjects, the world center's longitude and latitude go through LatLon.tileX and LatLon.tileY at Tile.BaseZoom. The results are fractional tile indices at that zoom, yet the locals are called lonMeter and latMeter. That is misleading, because the very next step passes the Y value to Tile.sizeMeters to get the size in meters. The positioning helper's own parameters are named baseX16, baseY16 and tileSize16, and the repositioning code that also calls it uses tileX, tileY and tileSize. So the locals should be renamed to centerTileX and centerTileY. That describes their role and units better than mirroring the helper's zoom-16 parameter names would.

TilePostiton is private and static, so renaming it to TilePosition only touches this file's two call sites: the one in CreateObjects and the one that sets child.localPosition. Decompreess in the fetching code is also private static. It has two callers, the cached-file path and the downloaded-data job, and both need the new name Decompress. I'd still do a project-wide search for the old spellings in case anything reaches them another way, such as a string-based lookup. Private members make that unlikely, but the search is cheap.

Nothing changes in behavior. Arguments are passed in the same order and the arithmetic is untouched, including the scale that multiplies by 1 << Tile.BaseZoom - tile.zoom. No new test is needed. The existing loading and repositioning tests should still pass, and if tile placement around the world center is already covered, it should give identical positions.